The location-jamb report in the author tools leaves out the knob at index 96. When a coupler such as "I to Ped 8ft" is assigned there, it never appears in the listing. Authors need every assigned knob reported with its manual and coordinates, so the report can be trusted when laying out a console.

The ButtonLocationJamb handler in Main runs `For j = 0 To 95` over the knob array. For each knob with `used = True`, it appends the index, name, manual number and loc2 X/Y to RTBox. Knob 96 is a valid slot, because the test can assign a coupler to it through CouplersList. It is simply past the loop's upper bound, so it is skipped. The fix is to widen the bound to 96. The array probably already has an element 96, since the test can populate it, but I still need to check how `knob` is declared. I prefer widening the literal bound rather than rewriting the loop to use knob.Length or UBound, because I am not certain the array has no spare trailing elements that would produce odd output.

The test should pin down the inclusion and the exact formatting of the new line. I'll extend the existing jamb test so that, in addition to the pedal and manual picks, it picks knob 96 from CouplersList. It should then assert three lines, in order, with the last being "96  I to Ped 8ft   5   x=889   y=25". A manual value of 5 matches the Pedal entry in the comment's numbering, which is a useful sanity check that coupler knobs report their manual correctly.